The `FadeIn` and `FadeOut` methods on `ambienceManager` take a parameter named `n`. The name tells callers nothing about what to pass, so they have to read the doc comment to learn it selects "interior" or "exterior". Give the parameter a descriptive name so its meaning is clear where it is declared.

Right now `FadeIn(string n)` and `FadeOut(string n)` switch on `n` and iterate the speakers for the matching area. Going by the doc comment, any value other than "interior" or "exterior" does nothing. The single-letter name is the only problem; the behaviour is fine. I'll rename the parameter to `area` in both methods, update the switch expressions, and change the summary on `FadeIn` so it talks about `area` instead of `n`. The body, the accepted strings and the `ambience_interior` handling stay as they are.

A rename is enough. Switching to an enum would be clearer, but these methods take a string and are probably called by name from other scripts or from inspector events, so changing the type would break those call sites. A parameter rename is source-compatible for positional callers. I still need to search for any named-argument calls (`n:`) and update them. No new test is needed beyond checking that the project compiles and both areas still fade.